For the normal-suction and submersible-pressure scale modes, the calculation currently starts as soon as any section has a diameter or both rectangle sides filled in, whatever shape that section is set to. After switching a section from round to rectangular or back, the old values stay in the other fields and can start the calculation even though the section has nothing entered for its current shape. The start offset then comes out meaningless. The calculation should start only when a section is filled in for the shape it actually has. Separately, the dialog that supplies the added volume should be released once its value has been read.

In the mode branch for ScaleMode.Normalsaugend and ScaleMode.Tauchdruckend, the guard checks the three sections' fields on aof in an OR: diameters bwp, bwt and bwx, or the side pairs bwn/bwo, bwr/bws and bwv/bww. It never looks at each section's shape (bwm, bwq, bwu). The later code probably builds anp from each section according to its shape. So a leftover diameter on a section now set to ShapeKind.Quader lets the guard pass while anp stays 0. Then the division by anp in the TrendBuffer.SetStartOffset call runs on a zero. With doubles that probably yields an infinite or NaN offset rather than an exception. The comment above that line already claims a zero anp cannot get there, and today that claim is false.

I want the guard to mirror how the sections are evaluated. For each section, if its shape is Quader I require both sides to be non-zero, otherwise I require the diameter. The three sections are still joined with OR. I considered testing anp != 0 directly, but the guard sits before anp is computed. Moving it would also change which fields get cleared in the else path. Keeping the per-shape check up front keeps that behaviour and makes the comment true, so I reword both comments to say "given in its shape's values". One edge case to confirm: any shape value other than Quader is treated as round, so a third shape kind would need a look.

A test should set a section to Quader with a diameter but a zero side and expect the cleared path with anp 0. It should also check that a round section with only the sides filled takes the cleared path. Lower in the file, the dialog whose acz() result feeds aoe.bev is never disposed. I dispose it right after reading the value. A using block would be tidier, but a plain Dispose call after the read is enough here.